In the SQLCMS web service, the loop that writes quoted column names also looks up each column's linked table. That local variable is named `_linkedColumn`, but it holds a table-link configuration, not a column. Rename it so the code is easier to read, with the output unchanged.

Inside the loop over columns, each `_col.ColumnName` is appended to `o` as a quoted, comma-terminated name. Then `CurrentTable.LinkedTables` is searched for an entry whose `SourceColumn` matches. When one is found, an extra quoted entry made from `_col.Alias`, an underscore and the link's `DisplayColumn` is appended. The result is held in `_linkedColumn`, but its type is `TableConfigurationsTableLinkedTable`. The name suggests a column, which is confusing next to `_col` and next to the `DisplayColumn` property read from it. I want to call it `_linked`, which fits the object better.

This is a rename only. The `FirstOrDefault` predicate, the null check and the built string all stay the same, so the output order and format are unchanged. The variable is declared inside the loop body, so only its three uses there need updating. Similar lookups elsewhere in the file may use the same old name and are probably worth checking. Any test would only need to confirm that the emitted header string is byte-for-byte the same for tables with and without linked columns.